SetFriendsInfo in MakeFriendCard fills the gender, level and name labels from locals named text, text2 and text3. It also casts ui.headPic to Texture, which looks redundant. The names make the method hard to read and make it easy to put the wrong string on the wrong label. Clean this up without changing what the card shows.

Today SetFriendsInfo builds three strings. The first is "boy" when ui.sex is 1 and "girl" for any other value. The other two are "level:" plus ui.level and "name:" plus ui.name. It creates a new Material, sets headPic as the material's mainTexture, and assigns them to the gender, level and name labels. The generic names text, text2 and text3 don't say which label each string belongs to. I'll rename them to genderText, levelText and nameText so each assignment reads plainly. I'll also drop the (Texture) cast. That only compiles if headPic's type already converts to Texture without a cast, probably because it is declared as Texture or a subclass, so I need to check its declaration in UserInfo first.

This is a pure rename, so behaviour must not change. The sex check stays `== 1`, so every other value still maps to "girl". A new Material is still created on every call. The dependency on the "View Camera" lookup is untouched. Since nothing else calls these locals, no other file needs updating. A test should confirm the three labels still get the same strings for sex 1, sex 0 and an unexpected value, and that the image texture is still set from headPic.